Placing the surrounding site context (neighbouring buildings, roads and similar) around a project does not hang together well. Solids are built through more than one extrusion path, so a band can come out at a different base height from the rest. The hemisphere flag read from the project base point is labelled as "north" although it actually means "south". Neighbours are not reliably limited to what lies near the site. I want every building volume, including the banded ones with joints, built from an explicit base elevation. Only footprints, route segments and openings that actually fall near the site or overlap a building should be used, and the base-point hemisphere should be reported and applied correctly.

The banded solid builder works as follows. It returns one unsplit solid when there are fewer than 2 or more than 80 cuts, or when a band is 1.5 ft or less. Otherwise it tries a joint outline, first the outline offset inward by 0.328… ft and then the outline itself. Each band except the last is shortened by 0.15, and a 0.15-high joint is placed at (i + 1) * tramo − 0.15, so bands and joints stack to the full height. If both joint outlines fail, it falls back to the same single solid. All of these solids go through ExtrudeLoop.

I want a single extrusion path that takes the base elevation explicitly, ExtruirDesdeCota, so that the banded case and the rest of the context geometry agree on where a solid starts. The calls keep the same shape: outline, base elevation, height, material. I still need to confirm that ExtruirDesdeCota takes its arguments in exactly that order and measures the base the same way ExtrudeLoop did. Otherwise every band would shift. The thresholds, the 0.15 joint height and the offset stay as they are.

For the proximity filtering I am adding a few small private helpers beside the boolean-operation code. PlanBounds holds a plan rectangle, and its IntersectsBounds tests a footprint's bounding box against it. An empty footprint returns false. ElevationSetter carries a z and flattens points onto it. EnumerateSegmentPairs walks a polyline and yields each consecutive pair whose closest point in plan lies within the given reach of the centre. Solapa checks whether an opening's plan box and a building's box touch. I prefer cheap box and distance tests over full polygon intersection or Revit boolean calls. Those calls are expensive and can throw, and a prefilter means far fewer of them. Keeping the rectangle and the elevation as small state-holding classes lets them be passed around where a plain lambda would have to capture locals.

There are edge cases to settle. All comparisons are inclusive, so boxes that only share an edge count as overlapping, and a segment exactly at the reach is kept. That is deliberate: it is better to include one extra neighbour than to drop a touching one. A zero-length segment, with squared length below 1e-12, falls back to its start point instead of dividing by zero. The projection parameter is clamped to [0, 1], so the distance is measured to the segment and not to the infinite line. A route with fewer than two points yields nothing.

Callers elsewhere need matching changes. PuntoBaseReal really returns latitude, longitude, zone and a south flag. The caller names the fourth element "norte" and passes it straight into the hemisphere messages and into Utm.DesdeLatLon, so it should be renamed "sur" and I need to check that DesdeLatLon expects a south flag there. The location mode enum member used for anchoring at the base point is changing, and the height source and Overture reader are being swapped. I should search for any remaining ExtrudeLoop callers before deciding whether to delete it.

Tests should pin down the following. A banded solid's band and joint heights sum to the requested height, and the 1-cut, 81-cut and 1.5-ft boundaries still give one solid. EnumerateSegmentPairs keeps a segment whose interior, not its endpoints, passes within reach, and handles a degenerate segment. IntersectsBounds and Solapa treat edge contact as overlap and an empty polygon as no overlap. The hemisphere shown and used for a southern-hemisphere site matches the actual location.